Customers waiting in a cage line all get sent to the same spot. Joining the line does not reserve a place, so the next free place never moves on. When the customer at the head walks out, its place is never freed. Each waiting customer should get a place of its own, and any customer who leaves should free it.

Right now `Add` only enqueues the presenter into `customerLine`. Nothing is written to `customer_Point` or `takenPoints`, so `NextFreePlace` keeps returning the same point for every customer who joins. The exit handling has a second gap. When the leaving collider is the head of the line, it is dequeued and set to `IsMovingInQueue`. The point-release branch is an `else if`, so the head never releases a point it holds, and only non-head customers do.

I will make `Add` reserve `NextFreePlace` for the presenter by recording it in `customer_Point` and adding it to `takenPoints` before enqueueing. I will also turn the release into an independent `if`, so that whoever leaves gives back its point, head or not. Only the head still leaves the queue itself. What `NextFreePlace` does when every point is taken still needs a look. The test should check that each customer gets a distinct place on joining, that a non-head exit leaves its state at `None` but frees its place, and that the head's exit both moves it on and frees its place.